When msDS-LockoutDuration is set to long.MinValue, which means an account stays locked until an administrator unlocks it, the lockout duration property does not report "no duration" as it does for 0 and long.MaxValue. Instead it tries to negate long.MinValue and returns a meaningless value or fails. The property should return null for long.MinValue as well. Normal negative tick counts should still convert as before. The comments on the neighbouring password-age and observation-window properties also need to describe their own null rules accurately, without simply pointing back to lockout duration.

The LockoutDuration getter reads msDS-LockoutDuration as a long. It returns null only when the value is 0 or long.MaxValue. Any other value goes to TimeSpan.FromTicks(-durationValue). For long.MinValue that negation has no positive counterpart. In an unchecked context it wraps back to long.MinValue and yields a huge negative TimeSpan; in a checked context it would throw. In this attribute, long.MinValue means the lockout lasts until an administrator unlocks it, so null is the honest answer, the same as the other sentinels. MaximumPasswordAge already treats long.MinValue this way ("never expires"). I'm applying the same three-way check to LockoutDuration, not adding a special TimeSpan value, because callers already read null as "no finite interval".

The comments are the other part of the job. MaximumPasswordAge, MinimumPasswordAge and LockoutObservationWindow all describe their behaviour as "same rule as LockoutDuration". Once LockoutDuration also nulls long.MinValue, that phrase becomes misleading. MinimumPasswordAge and LockoutObservationWindow still null only 0 and long.MaxValue, and I'm not changing their code, so their comments should say that directly. MaximumPasswordAge's comment should say what long.MinValue means for that attribute, rather than implying it is an extra beyond the LockoutDuration rule. I'm leaving the LockoutDuration example intact: -18000000000 ticks is 30 minutes.

A test should pin LockoutDuration returning null for 0, long.MaxValue and long.MinValue. It should also pin that -18000000000 becomes exactly 30 minutes. MaximumPasswordAge should keep nulling all three sentinels and turn -864000000000 into one day. A test should also fix the current behaviour of MinimumPasswordAge and LockoutObservationWindow for 0 and long.MaxValue, so the comments and the code stay in step. Callers that format or compare LockoutDuration probably already handle null, but that still needs a look.